When the leaderboard is asked for scores several times in quick succession, for example when switching level or sort order, the background query that finishes last fills the table, even if it came from an earlier request. The table can then show stale or wrong scores. Only the most recent request should fill the table.

Right now each call builds the SQL, captures HS_currLevel, sets nScoreLoadProgress to LOADING and clears m_bScoreTableFilled. It then starts a ThreadedExecuter, whose callback assigns m_CurrentScoreData and marks the load DONE without any condition. Two overlapping requests can complete in either order, so an older, slower query can overwrite a newer result and also flip the progress to DONE early. Cancelling the earlier executer would need support I am not sure ThreadedExecuter has. I prefer a request counter, m_iScoreRequest. Each call increments it under lock(this) and captures its own number. The callback takes the same lock and applies its result only if its number still matches the latest.

One edge case is that a superseded result is simply discarded, so the progress stays LOADING until the newest query returns. That is what I want. The callback may run on a different thread, so both the increment and the comparison take the lock. A test should fire two requests for different levels, let the first finish after the second, and check that the table holds the second level's scores.